The management studio expects some plug-in to register a "License" feature. When none does, setting up the ribbon for the licence state fails on a null reference and the studio breaks. With no License feature registered, the studio should carry on normally and simply have no License ribbon group to show or hide.

Today SetRibbonForLicenseState asks navigation.GetFeature("License") for the feature. It then calls GetRibbonGroupName on the result without checking it. The comment there even says the feature must be registered. Nothing guarantees that, though, because the plug-ins decide which features exist. A setup without a License plug-in therefore throws before the ribbon is finished.

I could throw a clearer error or register a placeholder feature. Neither fits, because a missing feature is a valid setup, not a fault. The method already skips the work when ribbon.GetGroupByName returns null. The simplest fix is to treat a null feature the same way: look the group up only when the feature exists, and let the existing group != null check skip everything else. LicenseState is still read from ManageLicenseHelper in both cases, and only the group lookup is guarded. I'll rewrite the comment to say that a missing feature is allowed. While I'm in this file I'll remove the using directives that are no longer needed (Common, Common.Ux, DorsaVo.Common.Ux.Forms). I still need to build the project to confirm nothing depends on them.

A test should set up navigation with no License feature and check that the call finishes without an exception and leaves the ribbon unchanged. It should also check that when the feature is registered, the group's visibility still follows the licence state.